Assigning null to the date and amount properties of the fee tables (FeesDueDate, DueAmount, DebtsAmount, WaivAmount, PrecAmount, PaidAmount, RefundAmount) throws a NullReferenceException instead of clearing the field. The getters can already return null, so copying one record into another or clearing a value crashes. Assigning null should simply store an empty value without an exception, in every table class that behaves this way.

Each of these setters calls base.SetValue with value.ToString(). The properties are probably typed as string, as in the sibling Charges classes, so ToString() does nothing useful for a real value. For null it dereferences and throws before SetValue is even reached. That breaks the natural round trip, because the getters in related classes return null when no value is stored. Handing that null back to the setter then fails. The fix is to pass value straight to SetValue. I prefer that over a null check or coalescing to an empty string, because it keeps the empty/null distinction up to SetValue and leaves one place to decide how a missing value is stored. I still need to check that SetValue accepts null and how it records it, for example as a DB null or by removing the entry.

The same pattern repeats across the TELTEVIA and Charges table classes, including the date fields, CalcAmount, ChanegeTime, UserCode and the other amount fields. I'll change them all so behaviour stays consistent. Non-null strings reach SetValue unchanged, exactly as before. A test should set each property to null and expect no exception, with the getter returning whatever SetValue stores for an empty field. A second test should confirm that a normal string value still round-trips unchanged.